In the course students window, uploading a second document with the same file name as an earlier one breaks the earlier one. The stored copy is overwritten, so one student's group record ends up showing another student's note. The students' file list also needs one row per student a file belongs to. Unassigning a file from one student must leave it with the others. "Asignar propietario" should offer the right kind of owner for the chosen owner type, such as course students rather than clients. Teachers rely on each stored document staying intact.

Today, when a file is stored in Carpeta mode, the upload routine copies the source into the destination folder of its owner type, or the general folder, under plain `archivo.Documento`. It passes overwrite as true. Two uploads called `acta_grupo_v3.txt` therefore land on the same path. The second silently replaces the first, and both database records point at the same content. That is the root of the complaint. A group record for Ana and Pedro and a later note for Pedro alone cannot coexist.

The fix in the upload routine is to look for a free name before copying. I start from `Path.Combine(destino, archivo.Documento)`. While that path exists, I try "name (2).ext", "name (3).ext" and so on. Then I copy without overwrite and store that path in `RutaOrigenAlSubir`. I prefer this to per-owner subfolders or to rejecting the upload. It keeps the configured folder layout, keeps the name the user recognises, and never loses an earlier copy. The displayed document name stays the original, so the list still shows `acta_grupo_v3.txt` for both.

The assign-owner dialog is built by `FichaForm` from field definitions. Its owner combo is loaded once with whatever `@IdTipoPropietario` it was given, so picking a different type does not change the list. I plan to hook `SelectedValueChanged` on every combo. When one changes, I reload every combo whose `ParametrosSelect` carries a parameter with the changed combo's `NombreParametro`, passing the new value. Wiring this generically avoids special-casing the owner dialog, and any future dependent lists get the behaviour for free.

The file lists should probably return one row per file–owner pair, with `IdPropietario` and `IdArchivoPropietario` available. That likely lives in the data layer and still needs a look there. The consultant test currently expects a single row for a file assigned to two consultants, so it has to expect two rows instead. The archive tests gain a helper returning the grid's rows, which makes the per-owner checks easier to write.

In the course students test I want a scenario that would fail under the old overwrite. I open course 2's students. With all of them selected, I upload "Acta del grupo" as type 6. With only `IdCursoAlumno` 3 selected, I upload "Nota de Pedro" under the same file name. In the students' file list, reading each row's owner plus the file's actual contents must give "2 Acta del grupo", "3 Acta del grupo" and "3 Nota de Pedro". That pins down both the separate copies and the one-row-per-owner listing. I then select Pedro's row of the shared file by its `IdArchivoPropietario` and unassign it, confirming Yes. Ana's copy must remain alongside Pedro's note.

Finally, I open "Asignar propietario" from that same list. I read the items of the dialog's single combo among `myControles`, then close it. Ana García López must be offered and Cliente de Ejemplo S.L. must not. That proves the owner list follows the students' owner type rather than some default. The edge cases I care about are the numbering starting at (2), and a name that is already taken by a previous "(2)". The loop handles the second by continuing to count.